The 128-source cap in the source accumulator is a bare number. The client's half-second source-detail request interval is another bare number in a different file. Both are limits of the shared source protocol, so each should be defined once and used consistently wherever it applies.

SourceAccumulator folds damage into per-source rows keyed by source.Id. Once _named reaches 128, any new non-anonymous source goes into the shared DamageSource.Other bucket, and ids that already have rows keep accumulating. The 128 is a literal, and the comment above it repeats it. SourceDetailState has the same problem with its .5-second throttle on SourceRequestPacket. Whatever else depends on these values, such as the response side, probably has its own copy that can drift. I'm moving both into named members on Protocol (SourceLimit and DetailInterval) so the accumulator and the request throttle read the same definitions. Any other place that hardcodes them still needs a check.

The comparison stays >=, so with SourceLimit at 128 the behaviour doesn't change. The 129th distinct named source still pools into Other. Unknown and Other rows still don't count toward _named. Tests should pin this down: fill the accumulator to the limit, check that the next new named source lands in Other while an existing id keeps growing, and check that detail requests are still spaced by the interval.